Tidy the queen spawning code in CreateQueen. Start and Update each store a single-use random index in a throwaway local before picking a respawn point, and one condition has redundant double parentheses. The result should be easier to read and behave exactly the same.

In Start, the queen is instantiated from the "Queen G" resource. It is then parented to one of the respawn points chosen with random.Next(6), and its local position is set to zero. Update does the same reparenting when random.Next(100) equals 1, after reactivating the queen. Both places assign the index to a local named gObj that is used once. That name is misleading, because it holds an int index rather than a GameObject. The if condition also carries an extra pair of parentheses. I'll inline the random call straight into the respawnPoints indexer and drop the extra parentheses.

Inlining doesn't change when the random calls happen or how many there are, so the sequence of draws stays the same. The hardcoded 6 stays as it is and still assumes at least six tagged respawn points. I leave that assumption alone because this is a cosmetic change. It needs no test beyond confirming the queen still spawns and moves between respawn points.